The chain-of-command dispatch for the parmCacheKey and useSingleton delegates in the bank connector type attribute is padded with throwaway locals. It copies the instance and the delegate stack into extra variables, and it pops into a variable nobody reads. That noise makes the call-next logic harder to review. The dispatch should read plainly while keeping exactly the same behaviour.

Right now, when num1 is below the list count, each branch picks the delegate at num1. It then copies instance into _instance and delegateStack into a local called stack. It pops into num2, which is never used, computes num3 as num1 + 1, and pushes that before calling the delegate with _instance. The copies are plain aliases of the same reference and value, so nothing depends on them. I can call Pop on delegateStack directly, discard its result, push num1 + 1, and pass instance straight to the delegate. The order of operations stays pop, then push, then invoke, which matters because the next delegate in the chain reads the stack top to find its position.

The fallthrough branch that pops and pushes num1 stays as it is. I'm applying the same cleanup in both parmCacheKey and useSingleton so they stay symmetric. I'm not restructuring the loop. Any test should check that chained delegates still run in list order. It should also check that after the last one the stack top equals the list count, as it does today.